The remembered game server is not being restored. On startup, the server the player chose before is not matched against the server list, so the client usually falls back to the first listed server. The saved selection should be restored reliably, matching on the same kind of ID it is stored under.

After DBCreadGameServerInfoExt.readGameServerInfo fills dbm.gameServerList, the coroutine looks for the entry whose realId equals dbm.hostServerShowID. If none matches, it takes gameServerList[0]. It then writes realId back into hostServerShowID. The field's name says it holds a show ID, so comparing it against realId mixes two ID spaces. Whenever a server's show and real IDs differ, the lookup probably misses, and the selection quietly drops back to the first server. Storing realId there also corrupts the value for any other code that reads hostServerShowID as a show ID. That other code still needs a look.

The lighter fix is to compare and store showId, which keeps the field true to its name. Renaming the field to hold a real ID would touch every reader instead. The empty-list case still throws at gameServerList[0], and I'm leaving that unchanged. A test should seed a list where showId differs from realId, set hostServerShowID to one server's showId, and check that this server is chosen and its showId is kept.